The game's static state is supposed to be reset before each test, but the static constructors do not actually run again on .NET 10, so statics left zeroed stay broken. Today only the library job tests work around this with their own reset in a constructor. Every test that derives from the shared base class should start from properly re-initialised statics, with no per-class workaround.

The shared base class zeroes every non-literal, non-readonly static field of the game's types and then calls TypeInitializer.Invoke(null, null) on each type. On .NET 10 that call does not run a static constructor a second time, so fields that a .cctor should fill stay null or default. LibraryJobTests patched around this in its own constructor. It rebuilt the type list, adding generic base types from the same assembly, and called each .cctor through a DynamicMethod that emits a plain call to it and then returns. A direct IL call does run the constructor body again. Other test classes get no such reset, which probably explains fragile state in tests like TopJobTests, PlayJobTests and RuleTests.

I'll move the DynamicMethod trick into GameTest, in place of the TypeInitializer.Invoke loop. It should run over the same types list that the zeroing uses and in the same order. Then LibraryJobTests can drop its constructor along with its Reflection and Reflection.Emit usings. One open point is whether the base class's type list already includes the closed generic base types that the removed constructor added. That still needs a look, or a generic singleton's .cctor may not run again. A test should check that a static set in a constructor is present again after a reset, including on any generic base type.